The private field that holds the WCF client for the flip PTP service is misspelled as "flipPTPSercerClient", while its type is FlipPTPServer.FlipPTPServerClient. The typo spreads through the SetPTPStatus code that creates, checks, calls and aborts the client. That makes the field hard to search for and easy to confuse with the type. I want the field to have the correct spelling everywhere it is used, with no change in behaviour: the same reconnect and retry logic, the same calls, and the same log output.

Today the form keeps its PTP service client in a private field named flipPTPSercerClient. SetPTPStatus reads it to decide whether to rebuild the channel. It rebuilds when the field is null or the State is Closed or Faulted: any old instance is aborted and set to null, then a loop tries up to 10 times to construct a new FlipPTPServer.FlipPTPServerClient, sleeping 500 ms after a failed attempt. After that, the method either logs that the client is null, or calls SetPTPStatus for each entry in Tools.PTPHardwareIDList. If a call throws, it aborts the client and rethrows. The misspelling "Sercer" is cosmetic, but it means a search for "ServerClient" misses the field.

The fix is a pure rename of the field to flipPTPServerClient at its declaration and at every reference. Because it is private, the compiler will list every use I miss, so none can go stale. I will not restructure the retry loop or the abort handling. Mixing a behaviour change into a naming cleanup would make both harder to review.

I am deliberately leaving the two log strings untouched: "SetPTPStatus new flipPTPSercerClient count:" and "flipPTPSercerClient == null". They are runtime text, not identifiers. Someone may grep existing logs or diagnostics for those exact messages, so changing them is a separate decision. The inconsistency between log text and field name is acceptable for now. The wifiPowerServer field already has a sensible name and needs no change.

Since nothing observable changes, no new test is strictly required. A successful build is the main check. If there is any test covering SetPTPStatus, it should still pin down the existing behaviour. It should cover rebuilding after a Faulted or Closed state, giving up after the retry limit, and aborting the client when a call throws.